The development length formula text shown for lap splice calculations is garbled. Where the denominator should read the cover/spacing term plus the transverse reinforcement index, it shows the cover label stuck to a bare "Ktr" with no plus sign. Both formula variants are affected. Users reading the formula see a wrong, confusing expression, and it should render the sum correctly.

The method returning the ld formula string has two branches. One uses the (3/40) coefficient. The other divides by (1.1) . λ. Both build the confinement term as "( {CbLabel}Ktr ) / {DbLabel}". The interpolated cover label runs straight into the literal text "Ktr", so the rendered formula drops the addition. It also ignores whatever label object the class uses for Ktr. Nearly every other symbol in the string comes from a label property (FyLabel, Fc2Label, the Ψ labels, CbLabel, DbLabel), so the right fix is to interpolate a KtrLabel and add an explicit " + " between it and CbLabel. Hardcoding "+Ktr" would keep Ktr out of step with however the other labels are formatted. I need to confirm that a KtrLabel property exists alongside the others. If it doesn't, I have to add it the same way. The double braces around 0.5 stay as they are, since they produce the literal exponent. A test should check that both branches yield "( {Cb} + {Ktr} ) / {db}" with the expected label text.